The AllPeater wrapper does not build as it stands. Its static initializer resolves the native class and the method pointers for Awake, ChangeType, Shoot1, the ShootType helpers, ShootUpper/ShootLower, ExtraBullet and the constructor. The method bodies then use those pointers. But the class never declares anywhere to keep them, so the wrapper cannot call any of these native methods. The sibling shooter wrappers have the same gap.

The static constructor's summary says it resolves the native class first and then every method the wrapper calls, exactly once, before the type is first used. I expect it and the method bodies to refer to NativeMethodInfoPtr_* names for thirteen methods: Awake, ChangeType, Shoot1, PlantShootUpdate, SearchZombie, ShootType1 to ShootType3, CheckZombie, ShootUpper, ShootLower, ExtraBullet and the constructor. Nothing in the class declares those names, so the references have nothing to bind to. The fix is one private static readonly field per method, named to match those references. They are readonly because the static constructor is the only thing that assigns them.

I'm using nint here. IntPtr in the other wrappers is the same type, so either works. I'm not adding any field-info pointers, because this class probably doesn't touch native fields directly; that still needs a check. ThreeSquash, UltimateGarlicSplit, SniperPuff, SeaCactus, UltimatePoisonFume, ThreeMine (including its nested __c) and UltimateWinterMelon need the same kind of declarations, for their own methods and, in most of them, their native fields too. The check is that the project compiles, and that constructing an AllPeater and calling Shoot1 or ChangeType reaches native code through a pointer that is not null.